Two tests in LoadAndSpawnTests check too little. The guest test for the host's rework values asserts only that the values apply. It never checks that the player is told the host's attack-tuning values are in use, and today the guest is not told at all. The berserker test calls the HurtCollider's private EnemyHurt on two "Animal" enemies. It never shows that a real blast spares a berserker in play. I want the guest told once whose attack-tuning values are active, with a test that checks it. I also want the berserker guard shown through a real explosion that hurts nearby enemies.

Today a guest in MutationHostSync reads the host's rework array from the room properties. It snapshots its own values first, then calls ReworkRules.ApplySnapshot, and nothing is logged. I want one info line, "[Mutation Sync] Using host {hostActor}'s attack-tuning values.", printed only when ApplySnapshot reports that it applied. It should print once per room, guarded by a new _loggedGuestRework flag. The flag has to be reset in both places where the other _logged flags are reset, so leaving and rejoining logs again. In the test I capture output with Scene.Printed around host.Run. I assert the message carries PhotonNetwork.MasterClient.ActorNumber, which ties the text to the real master and not a literal.

The berserker test calls EnemyHurt through Traverse on a HurtCollider found in a plain enemy. That proves the method's return value, not the gameplay. I would rather stage a real scene. I put a player at z −4, out of the way, and spawn a Banger with a Bella and a Trudge just beside it. I run half a second, mark the Bella berserk by adding BerserkerController, kill the Banger and run again. The assertions are that the berserker's health is still 220 and the plain enemy's health is below 220. This assumes the Bella starts at 220 health, so that needs a look. I add the controller after the first run so that spawn setup has settled before the guard applies.

For manual checks, the host tool gets a berserk command that adds the same component. Its enemy dump adds the AI state, which helps when watching a blast. None of this changes the existing assertions on enemyName or EchoDamage.